The handler that removes a service-fee link from an operation stores its values in local variables whose names say something other than what they hold. `MwstSatz` holds the percentage share, `Berucksichtigen` holds the VERBUCHT flag, `MwstArt` holds the relation key, and `Berucksichtigen_Text` holds the VAT kind (VOLL/HALB/KEINE). This makes the VAT calculation, the delete and the reversal call easy to misread and risky to edit. Each variable should be named after what it holds. Behaviour, queries and the arguments passed to the reversal must stay exactly as they are.

The handler first reads the link row into several locals. Field 2, which is PRO_BERUECKSICHTIGEN, goes into `MwstSatz`. Field 3, VERBUCHT, goes into `Berucksichtigen`. Field 4, the relation primary key, goes into `MwstArt`. The comments next to these reads already admit the mismatch: they explain that `Berucksichtigen` holds the VERBUCHT flag and that `MwstArt` holds the relation key. Then, when a link row exists, a second query selects `MWST_SATZ` and `PRO_BERUECKSICHTIGEN` from `LEISTUNG_SERVICEENTGELT`. Column 0 goes into `Berucksichtigen_Text` and column 1 into `MwstSatz`. So the variable called "Satz" ends up with the percentage share, and the one called "Berücksichtigen" ends up with the VAT kind that the VOLL/HALB/KEINE branch tests. The code works, but every name points at the wrong concept.

I want the names to match the data. Field 3 and the later `== "X"` test use `Verbucht`. Field 4 and the `RelationID` parameter of the delete use `RelationID`. The VAT kind tested against VOLL, HALB and KEINE becomes `MwstArt`. The percentage share that feeds `Betrag1` becomes `Berueck`. I could fix only the comments, or rename just one variable. But two of these variables are swapped with respect to the query columns, so a partial fix would keep misleading anyone reading the branch or the `StrToFloat` calls. I considered keeping the long spelling `Berucksichtigen` for the share. That name has to be freed from the VERBUCHT meaning anyway, so a short, distinct `Berueck` avoids confusing it with the old variable.

This is a rename only, so I have to preserve the data flow exactly. `Berueck` is written twice: first from field 2 of the link row, then from column 1 of the second query. That matches the two writes the old `MwstSatz` had. `MwstArt` is written only from column 0 of the second query. That is why it now needs the `= null` initialiser the old `Berucksichtigen_Text` had: it is passed by `ref` to `NachbuchenAbzug`, and the compiler requires definite assignment. `Berueck` keeps a null initialiser for the same reason. `RelationID` gets no initialiser, just like the old `MwstArt`, because it is assigned unconditionally before its use. `MwstSatz` disappears completely, and its declaration slot is reused for `Berueck`.

The edge cases stay the same. When nothing was selected, `Verbucht` stays null and the reversal block is skipped. When the VAT kind is none of the three known values, `Mwst_3_Satz` stays null and `StrToFloat` fails, exactly as before. I am not changing that here. The positional order of the `ref` arguments to `NachbuchenAbzug` must not move. `Berueck` takes the slot `MwstSatz` had and `MwstArt` takes the slot `Berucksichtigen_Text` had, so the callee receives the same values in the same positions.

Beyond the declarations, every reference in the handler has to move to the new names. That covers the reads, the three-way comparison, the `Betrag1` formula, the delete parameter, the `Verbucht == "X"` guard and the reversal call. The comments that describe these variables need the new names too. I still need to search the rest of the handler for any other use of `MwstSatz`, `Berucksichtigen`, `Berucksichtigen_Text` or the old `MwstArt`, because any use I miss would either fail to compile or silently pick up the wrong meaning.

A test for this should show that behaviour did not change. For a link with VERBUCHT "X", a given percentage share and each of VOLL, HALB and KEINE, it should check three things. First, `Betrag1` and `Betrag3` come out as before, for example 10,00 at 50 gives 5,00. Second, only the relation row with the matching key is deleted. Third, `NachbuchenAbzug` receives the share and the VAT kind in the same argument positions. A case with no selected link should confirm that the reversal is still skipped.